Several task serializers declare their property definitions with TaskPropertyType values that probably are not members of the enum, such as FilePath and DateTime here and STRING, Bool or FileName elsewhere. The code therefore likely does not compile. Each definition should use a type the enum really defines and that fits how the property is read and written, so the serializers build and behave consistently.

In this serializer, ConversionFileToGetInputPropDef and ConversionFileToMakeResultPropDef are declared as TaskPropertyType.FilePath, and the CREATIONDATE definition is declared as TaskPropertyType.DateTime. These names look like guesses at the enum rather than members it defines, which is probably the compile error. A sibling serializer declares the same two conversion-file properties as FileName, so the naming has clearly drifted between files. I will map each definition to the member that matches its data. Both conversion-file properties hold a file name that is read and written as text, so I use String. CREATIONDATE becomes Date, which is also the choice for the MaterialParameter CREATIONDATE elsewhere.

I am not adding file-path or date-time members to the enum. That would spread the ad-hoc names and would still leave the other serializers inconsistent. The same correction has to go across the whole project: String, Integer, Boolean and Date for the plain kinds, and NormalInputQuery for the selection-style properties. One open point is whether the editor showed a file picker for these properties. If it did, switching to String may change that, and it needs a look. I also need to check that stored creation dates still parse as Date. A test should build each task definition and check the property types it declares. It should also round-trip a file name and a creation date through the serializer.